The inheritor tree's context-menu code is hard to follow because the menu fields and handlers are named for things they do not do. The add submenu's heir entries are called undo, copy, paste, swap, print, help and so on. The item that changes the deceased's gender is named "revive", the alive/dead submenu is "kill", and the menu item enabled after a calculation is "calculate". The two gender handlers are called MoveSelectedToDead and ClearSelectedChildren. Please rename all of these after what they actually do. Menu behaviour must stay exactly as it is now.

Today the context-menu logic keys everything off fields whose names mislead. The visibility method shows or hides killMenuItem, reviveMenuItem and calculateMenuItem depending on whether the selection is TheDead, a child titled 38368 or 38378, or something else. It then clears addMenu and refills it with the same 24 items in a fixed order. Those items carry names like addSpouseMenuItem, undoMenuItem, swapMenuItem, copyMenuItem and helpMenuItem. Yet the dead-root branch swaps addSpouse and addDeadSpouse on the root title 135728, and the neighbouring file's handlers add heirs by title entry. So these are heir-adding items, and the names simply do not match.

The meanings are already pinned down by the surrounding code. MoveSelectedToDead sets the root title to 135728 and shows the second spouse item, so it really marks the deceased as male, and that item adds wives. ClearSelectedChildren sets 135746 and shows the first spouse item, so it marks the deceased female, and that item adds a husband. The add handlers in the other file are being renamed the same way: OnAddDaughtersClick, OnAddFatherClick, OnAddMotherClick, OnAddFullBrothersClick, OnAddFullSistersClick. I rename by position in the submenu. Slots 1 and 2 become husband and wives, 3 and 4 sons and daughters, 5 and 6 father and mother. Slots 7 to 12 become full, paternal and uterine brothers and sisters, and 13 to 16 uncles plus two entries I can't yet name with confidence. For those I use neutral names, addHeir99682MenuItem, addHeir99770MenuItem and addInheritorOne through Eight, instead of guessing.

I keep this to a pure rename and do not restructure the menu. The positional groups drive the visibility rules. For a non-root selection, slots 1, 2 and 7 to 12 are collapsed, slots 3 and 4 follow childVisibility, and the rest follow otherVisibility. If every identifier maps one-to-one, the groups land exactly where they were, with no behavioural risk. killMenuItem becomes statusMenu, reviveMenuItem becomes deceasedGenderMenu, and calculateMenuItem becomes shareDetailsMenuItem. The last one is what ClearProblem disables and the calculation path enables, and both of those sites change with it. The handlers become SetDeceasedMale and SetDeceasedFemale, and their doc comments and the comment in the visibility method follow.

One subtlety: markAliveMenuItem and markDeadMenuItem used to occupy submenu slots 5 and 6. Now those slots go to father and mother, but the two fields stay declared. I still need to check where they are built and attached, probably under the status submenu. I also need to check where setDeceasedMaleMenuItem and setDeceasedFemaleMenuItem get created and hooked to the renamed handlers. Fields that used to exist, such as renameMenuItem, addQareebMenuItem, addAqarebMenuItem and removeAqarebMenuItem, are dropped from the declarations, so any remaining references elsewhere must be found and updated.

Beyond this file, every event subscription that names the old handler methods has to move to the new names, in the menu setup and in the handler file. Any XAML or construction code that assigns the old fields needs the same treatment, or the build breaks.

A test should pin down that behaviour is unchanged. With the root selected, statusMenu and deleteMenuItem are collapsed, while addMenu and deceasedGenderMenu are visible. With a 38368 or 38378 child selected, addMenu and statusMenu are hidden. addMenu always holds the same 24 items in the new order. After SetDeceasedMale, the root title is 135728, the wives item is visible and the husband item is collapsed. SetDeceasedFemale reverses that and removes every root child titled 38378. shareDetailsMenuItem is disabled after clearing and enabled after a calculation completes.